The announcements wizard lets an instructor copy announcements into any course ID they submit, even a course they do not teach. The copy should be refused with a clear message, so that instructors cannot post announcements into other instructors' courses.

Today the copy handler converts the submitted course ID with Convert.ToInt32, looks up that course's syllabus with GetSyllabusIDofCourse, and copies the selected announcements into it. Nothing in that path checks that the user teaches the target course. The wizard form only lists the user's own courses, but a hand-crafted post can name any course. A helper named mayEditAnnouncementsOfCourse already exists. It takes the course ID string, the user hash and the response body list, and it is probably what other announcement edits use. Calling it right after parsing and before the syllabus lookup means no other code needs to change. On failure I show a total-feedback message, "Announcements Not Copied", and return, so nothing gets copied.

The existing wizard test is the place to pin this down. It should create a second course that a different instructor teaches, submit the wizard with that course ID as the original teacher, and assert that the response contains "you do not teach the course you designated". The follow-up assertions still check that the legitimate copy into the teacher's own course succeeded.